When the channel configuration definitions are built and no device model has been assigned yet, the view crashes with a null reference instead of carrying on. Without a known model it should behave as it does for a model with no missing capabilities, asking for NTP, timezone and recording definitions as usual, so that channels without a model can still be configured.

In the block that assembles the definition flags, the view dereferences this.DeviceModel.Capabilities twice. The first time checks NoTime and clears NtpServers and TimezoneHandling. The second checks NoRecording and clears RecordingConfiguration and RecordingDaysToKeep. DeviceModel can probably be null here, for example before a model is selected or for a channel whose model is unknown. In that case the first HasFlag call throws and nothing after it runs.

I want a missing model to mean "no capability restrictions," so both conditions should count as false. I'll use the null-conditional operator and compare the result with true. That keeps it to one expression per check and avoids an early return, which would skip whatever else the method does with the flags afterwards. The flags then stay as they were set earlier in the method. The hidden ChannelOutputs and ChannelInputs pages that these comments mention probably need the same look, but I'm not changing them here. A test should build the flags with DeviceModel set to null and check that it doesn't throw and that all four definitions remain requested. It should also check that a model with NoTime or NoRecording still clears the matching pair.